Reading a password-protected repository file checks the password by opening the file a second time after its lines have already been read. This double read is wasteful. It also means the decision about whether a password applies can rest on different content than the lines actually returned, for example if the file changes between the two reads. Password detection should be based on the lines already in hand.

Today `HasPassword` builds the path, checks `File.Exists`, and tests whether the first line from `File.ReadLines` starts with `CmsResources.RMS_PasswordLine`, treating a null first line as empty. The read method that follows it loads every line with `File.ReadAllLines`, then calls `HasPassword(fileName, folderPath)` again. That call resolves the path and reads the file a second time. If the file is rewritten between the two reads, the password decision can disagree with `lines`. For instance, `lines[0]` could then be compared against the password prefix plus the password on content that has no password line, or an empty array could be indexed. I'll pull the prefix test into a small private static helper that takes a single string and handles null. Both methods will use it: `HasPassword` passes the first line it reads, and the read method passes `lines.FirstOrDefault()`. The prefix and null handling then live in one place, and the read method only reads the file once.

The helper's null handling matters for an empty file: `FirstOrDefault` returns null, the file counts as unprotected, and the lines are returned as-is. That also keeps `lines[0]` from being reached on an empty array. Tests should cover an empty file, a file without the password line, one with the correct password, and one with a wrong password.